Every request to the verification-code image page leaks GDI+ objects. The bitmap, the graphics context, the font, the brush and the memory stream are created but never disposed. Under steady traffic, or when many captcha images are fetched, the server process builds up unmanaged handles and memory until garbage collection happens to finalize them. The page should release all of these resources every time it renders an image, while producing the same PNG output as before.

Right now the handler reads the code from Session[sessionKey] and creates a 42×16 Bitmap and a Graphics from it. It clears the Graphics to white and draws the string with a Font and a SolidBrush that are created inline as arguments to DrawString. It then saves the PNG into a MemoryStream and writes the bytes to the response. None of these objects is disposed. Bitmap, Graphics, Font and SolidBrush all wrap native GDI+ handles, so each request leaves them waiting on finalizers. The inline Font and Brush can't even be disposed, because nothing holds a reference to them.

I'll give the Font and the Brush their own variables and wrap all five objects in stacked using blocks. The drawing, the save and the Response calls go inside the innermost block. Response.End throws a ThreadAbortException in classic ASP.NET, so with the old code that call was also the last thing to run. Inside using blocks, the finally clauses still run when that abort unwinds the stack, so disposal happens either way. By then the bytes have already been copied out with ToArray, so disposing the stream afterwards does no harm. A try/finally for each object would do the same job with more noise. A test only needs to check that the page still returns a valid image/png body.